A translation loaded with ReadFromXML does not show up in phrases that already exist. BTN_CANCEL.Text() keeps returning the default text until the caller swaps data sets around by hand. Loading a translation file should take effect at once for every phrase, while DefaultPhrase() still returns the original text.

Today ReadFromXML reads the file into a new DataSet and assigns it straight to _dsPhrases. The comment there already admits the problem: the DataViews held by existing Phrase objects still point at the old table, so they never see the new rows. The test works around this. It saves PhraseDataSet, reads the file, puts the defaults back and then copies the result over to LanguageDataSet. Every caller would need that same dance, which is the bug.

The LanguageDataSet setter already merges the incoming set in a way the existing views pick up; the new comment says so. I will route ReadFromXML through that setter instead of writing a second merge path or rebuilding every Phrase's view. With that done, the test can drop the PhraseDataSet juggling and its restore step. It should pin down that Text() returns the translated "&Avbryt" right after ReadFromXML, and that DefaultPhrase() is still "&Cancel". The finally block still resets LanguageDataSet to a copy of DefaultPhrasesDataTable, so other tests start from a clean state.